A DataColumn loaded from a stream keeps its saved ID, but the shared ID counter does not know about it. Columns created afterwards in the same process can get an ID that a loaded column already has. IDs must stay unique after deserialization.

DataColumn hands out IDs from the static s_uintColumnID. The doc comment says this counter is shared by every instance and that IDs read from a stream are not reserved against it. The BinaryReader constructor reads _uintID straight from the stream and never touches the counter. So if a saved file holds IDs 0 through 5 and the process counter is still low, the next newly built column can reuse one of those IDs. Anything that looks columns up by ID probably breaks when that happens.

The fix is to have the reading constructor push the counter forward. If s_uintColumnID is less than or equal to the loaded ID, I set it to _uintID + 1. I only ever raise it, never lower it. That way, loading an old file after new columns already exist cannot make the counter hand out IDs again. I do this inside lock (typeof(DataColumn)). I assume that is the same lock the allocating constructor uses, but I still need to check. The doc comment needs to change to say that read IDs now move the counter past themselves.

One edge case is an ID of UInt32.MaxValue. Adding one wraps around to 0, which I'll accept for now. A test should load a column with some ID N, then create a new column and check its ID is greater than N. A second test should load a lower ID and check the counter does not go down.